Local variable names in the popup and menu GUI code don't match what the values mean. The second output of PlayerInputRewired.GetMenuButtons is called "ESC", "ok" or "touch" in different places, but it is the restart button. Give these locals accurate names so readers don't misread the input handling. Behaviour must not change.

In GUIWindowPopupCircleButtons.Update, the two out-parameters from PlayerInputRewired.GetMenuButtons go into lIsEnter and lIsESC. Enter triggers m_closeWithContinueButtonFunction. The second flag triggers m_closeWithRestartButtonFunction, so calling it lIsESC suggests an escape/back action when it really means restart. Other popups do the same thing with different wrong names: backBtnPressed and okBtnPressed in the controls and level-end popups, tempGetButton and tempIsTouch in the button-action base. I'm standardising on continue/restart everywhere. Here lIsESC becomes lIsRestart, and lIsEnter stays as it is because it already matches the continue meaning.

This is a pure rename. The conditions, the s_keyPressedFrameNum guard and the m_btnActions lookups stay exactly the same. I'm also fixing a few misleading locals nearby in the other GUI windows while I'm at it. No test should show any difference: Enter still fires the continue action, the second button still fires restart, and everything still compiles.